When saving customer info fails, the Save and Continue button still moves on to the forms screen. The failure is only logged. The user should stay on the current screen when the update throws, so they don't continue believing their data was saved.

Today cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then moves to the forms screen only if blnErrFlag is false. The existing comment says ValidateInputs always clears blnErrFlag. Inside the save, the catch around the update only passes the region name, control name and exception message to BraneNo.JALVOTIXStoreException. The flag therefore stays false and the user always advances. The fix is to set blnErrFlag to true in that catch. The click handler already branches on the flag, so nothing else has to change. I keep CalculateRefundMeter and the session-history recording running after the catch, as they do now, rather than returning early. I also need to update both comments so they describe the new behaviour.

One edge case needs a look. blnErrFlag has to be reset before each attempt, probably by ValidateInputs, or a single failure would block every later save. A test should make the update throw and assert that the forms screen does not open and the exception is still logged. A second test should assert that a successful save still advances.